Stopping or starting a backup plan from its card is fire-and-forget today. The card does not render again once the stop or start has finished, and an exception thrown during it is lost rather than reported. Both actions should finish before the handler returns, and failures should surface.

DeactivateBackup and ActivateBackup in BackupComponent are declared async void. Blazor's event dispatcher cannot await a void method, so the click handler returns at the first await. The render that follows the click happens before the queue check, the optional prompt, the cancellation and the stop have finished. An exception in any of these escapes on its own and never reaches the renderer. Changing both methods to return Task lets the handler await them. The component then renders again after completion, and errors flow through the normal path.

The markup bindings probably need a look to confirm they pass the method group or an awaited lambda, so the Task is not dropped there instead. This fits the related fix where FilterComponent now returns OnFilterChanged.InvokeAsync instead of discarding it. A test should click stop with pending tasks and answer Yes. It should then assert that the plan is stopped and the card re-rendered only after the prompt resolves. It should also check that a throwing activator's exception surfaces to the renderer.